A role won for a limited number of runs, such as two runs with Santa Claus from the lottery, shows "激活" on the role selection screen as if it were locked. The screen should instead show how many uses are left, e.g. "可使用2次".

In the loop that fills RolePetDataMgr's RoleLabelList, an owned role gets an upgrade-related label such as "升级". Every other role falls into the plain else branch, which always writes "激活". That branch ignores PlayerDataMgr's per-role use count. The uses-left text is probably written somewhere else, and this branch then overwrites it, though I still need to confirm where that happens. The smallest fix is to make the branch conditional, so "激活" is written only when GetRoleUseTimes for that role is zero or less. I could also build the "可使用N次" string right here. But that would duplicate formatting that likely lives elsewhere, and the count could fall out of step with it. With the condition, a role whose uses run out falls back to "激活".

A test should set the SantaClausUseTimes pref to 2 after the tutorial and relaunch, so the count is read at startup. It should then go to the role screen with MainMenu.InterIntoWj and RankMgr.NextBtnMsg, and check that the SantaClaus label reads "可使用2次".